ShPlayer is full of bare numbers that carry meaning. They include stance indices, movement modes, seat numbers, inventory transfer types, player states, and physics layers and masks. Readers can only work out what `TransferItem(2, …)`, `riders[0]`, `mode == 1` or layer 8 mean from comments, and those comments already have to explain the numbers. The rest of the codebase has the same habit: inventory, vehicles, weapons and processors. Every one of these values should be referred to by a meaningful name, with behaviour left exactly as it is. That makes the code readable and stops a wrong number from slipping in silently.

Right now ShPlayer.Initialize builds the stances array from the literal indices 0 through 4. It then selects `stances[0]`, and the comment has to explain that stances 3 and 4 carry no offset or speed. The input method compares `mode` to 1 and 2. The driver and passenger checks and the enter/exit logic index `riders[0]` and compare seats to 0. Consuming an item calls `TransferItem(2, …)`, and the trade cancel path calls `TransferItem(1, …)`. Respawn-related code calls `SetState(0)`, while jail release calls `SetStance(0)` and `ClSetStance(0)`. SetOnlyRaycastLayer picks between layers 8, 2 and 9. The exit-vehicle probe raycasts against mask 1. None of these numbers says what it is, and the comments around them have grown into lookup tables.

The fix is to give each family of values a name and use that name everywhere. I want the grouping to follow the concepts, not the files. The relevant groups are StanceIndex (Stand, Crouch, Sit, Ragdoll, Recovering), MoveMode (Slow, Fast), Seat.Driver, DeltaInv (AddToMe, RemoveFromMe and the viewer-side variants), StateIndex.Null, and layer constants on GameMan (onlyRaycastLayer, firstPersonLayer, playerLayer, defaultMask). The values must be compile-time constants on byte-sized static classes, not C# enums. These values flow through `byte` parameters and packets, and `GetViewerDelta` switches over them, so `case` labels need constants. Enums would force casts at every call site and at the network boundary, and would bring back the noise I am trying to remove.

Each constant has to equal the literal it replaces, because this is a pure rename and serialized data or the wire format may depend on the raw numbers. I need to check the stance table closely. SetStance and GetStance use the index as the array key, so StanceIndex.Stand through Recovering must be 0 through 4 in order. Layer 8 should become onlyRaycastLayer, 2 firstPersonLayer, 9 playerLayer, and mask 1 defaultMask. The mask is a bitmask, not a layer number, so it needs its own name rather than being confused with a layer. DeltaInv.RemoveFromMe must stay 2 and AddToMe 1. The viewer mapping in ShInventory must keep its exact pairs: 1→3, 2→4, 5→4, 6→3, 11→3, 7→4, 8→3, and default 0.

The other files need the same treatment so the names are used consistently. ShInventory's GetViewerDelta, SendViewerDelta and TransferItem should use DeltaInv. The packet ids 11 and 10 should become ClPacket.TransferItem and ClPacket.GameMessage. ShVehicle's speed modes, its locked state and GetDriver need updating, and the vehicle state comment should point at a VehicleState type. ShHealer's layer check, and ShRetainer's ammo use and `CommitCrime(1)`, which becomes CrimeIndex.Obstruction, also change. Any remaining call sites in other classes probably need the same sweep, and I should grep for `TransferItem(` with a numeric first argument and for raw layer checks.

Comments that explained the numbers should now explain intent instead. The seated-layer comment should talk about the only-raycast, first-person and player layers, not 8/2/9. The raycast comment should mention the default layer. Where a constant makes a comment redundant, such as "Seat 0 is always the driver's" in ShVehicle.GetDriver, I can drop the comment.

Behaviour should not change, so the test is equivalence. First, a test should assert that each new constant has its old numeric value, especially the stance indices matching their array positions. Second, GetViewerDelta should still return the same output for every input byte, with unknown types giving Null. Third, entering a vehicle as driver should still reset inputs and release the parking brake. Finally, seated colliders should land on the same layer numbers as before.